When CDS Patient Evaluation Service credentials are missing or invalid, the catalog screen's warning shows at the ordinary error level. Yet the screen and its parent form become read-only and rules can't be viewed or published. The warning should appear at the critical level so users notice the blocked state.

When cdsUtil.CheckCredentials() fails, the code sets controlWarning.Mode to PrmControlWarning.ModeType.Error. It then calls cdsStatus.DisplayWarning with the "CDS Patient Evaluation Service Credentials" caption and text telling the user to verify the CDS credentials in Practice Settings. According to the comment, this also makes the view options and the whole parent form read-only. That is a blocking condition, and showing it at the generic Error level undersells it. The fix is to use ModeType.Critical here instead of rewording the message or changing what becomes read-only.

This belongs with the other CDS catalog warnings being moved to Critical: the PES response error, the catalog-assignment checks, and the OnUIError default. That keeps the severity consistent across the screens. I should probably check how PrmControlWarning renders Critical, such as its colour or icon, so it displays correctly. A test should pin down that a failed credential check leaves the warning in Critical mode with the same caption and text as before.